The stock screens (issue, receive, adjustment, and probably the barcode label screen) each carry their own copy of the same lookups. Each one finds the current warehouse's default location, finds an active item by barcode or item code, and opens the item or location search dialog. The copies already differ in style and in which columns the search grid shows. A fix to one screen's lookup does not reach the others. I want these lookups defined once and shared, so every stock screen finds locations and items the same way. Each screen should behave exactly as it does today.

Today frmIssue builds everything inline. On load it queries tbl_mas_Locations for the current warehouse's active rows, ordered by IsDefaultLocation descending, and takes the first. It passes that to its own setDefaultLocation. The barcode KeyDown handler queries tbl_mas_items for an active row whose Barcode or ItemCode equals the trimmed text. btnBrowseLocation_Click and btnAddItem_Click each build a frmSearchData with a list of FieldInfoSearch columns, a data source, a caption and a centered start position. They then cast ObjectSelected back to the entity. frmReceive and frmAdjustment repeat the same default-location query and item lookup in method syntax, and their item search builds a similar dialog.

The cause is plain copy-and-paste across forms. The queries are identical in meaning: warehouse filter plus IsActive, default location first, and barcode-or-code match on active items. The dialogs differ only in detail. frmIssue's item grid adds a PriceUnit column and sets text alignment, while receive and adjustment show three columns without alignment. Nothing in these queries depends on form state except the context and the global g_current_warehouse, so they can live in a module.

I'll add a module, modStockLookup, with four functions that take the DataEntities context. getDefaultLocation returns the location. findActiveItem takes a code. searchLocation and searchItem open the dialog and return the picked entity or Nothing. I pass the context in and do not let the module make its own, because each form already holds m_context. Entities handed back have to be tracked by the same context the form later saves with. A base form class is the other option the shared shape suggests. But these forms differ in layout and behavior, and a module of functions is lighter. searchItem takes a Boolean so frmIssue can keep its price column while the other screens keep theirs without it. When I write searchItem I need to make sure the flag reproduces each caller's columns. The alignment and width differences between screens are worth checking so nothing visibly shifts.

In frmIssue, load becomes setDefaultLocation(getDefaultLocation(m_context)). The browse handler calls searchLocation and only sets the location when something comes back, which matches the old OK-and-not-Nothing check. Add-item calls searchItem(m_context, True) and only adds when the result is not Nothing. The focus return to txtScanBarcode and the exception handling stay as they are. In frmReceive and frmAdjustment, the parameterless setDefaultLocation becomes one that takes a location and just fills txtDefaultLocation. I also drop its try/catch that only re-threw. The Telerik.WinControls.UI import goes away there once the grid columns move into the module. Whether the barcode label screen should switch over too still needs a look.

For edge cases: a warehouse with no active locations still gives Nothing and an empty text box. A cancelled dialog, or OK with no selection, must still change nothing. The filters keep the non-short-circuit And and Or the old code used. Inside a LINQ-to-Entities expression that translates the same way, so query results should not change. Scanning an unknown code still returns Nothing, and each form keeps its own not-found message.

A test should pin down a few things. getDefaultLocation should prefer a row flagged IsDefaultLocation over other active rows, ignore inactive rows and other warehouses' rows, and fall back to any active row when none is flagged. findActiveItem should match on either Barcode or ItemCode and skip inactive items. I'd also manually check that each screen's search dialogs show the same columns and caption as before, and that cancelling leaves the form untouched.